The recalculation test in the schematic tests builds its own setup by hand: it loads the metric unit set, creates a default offshore project, and later searches the project's components for the single topsides. Other tests already get this same setup from a shared helper. I want this test to use that shared setup too, so the fixture is defined in one place and the tests stay short.

AFieldLevelOrProfileChangeShowsTheFiguresOfARecalculation calls CoreUnitDatabase.LoadUnitSet(BuiltInUnitSet.Metric) and NewDefaultOffshoreProject() itself. After project.CalculateAll() it finds the topsides with ComponentsSorted.OfType<Topside>().Single(). The class's DefaultTopsides(true, out QFieldDevProject project) helper gives back the topsides and the project together. I plan to use it at the top of the test and drop the later lookup, since topsides is only read inside Figures(). This is the same tidy-up I am doing elsewhere: unused usings go, and the repeated schedule-cell typing moves into one helper.

There are two things to check. First, that DefaultTopsides with true really means a metric, default offshore project, which is probably what the flag selects. Otherwise the figures would change. Second, the topsides is now captured before the field-level or profile edits and before CalculateAll, not after. That only holds if recalculation keeps the same Topside instance and does not rebuild components. I need to confirm this, because the Utilities sub-component lookup depends on it. The test's asserted figures must stay exactly the same for both values of profile.